The helpers that start an external process and kill processes by name leave Process objects undisposed. Each call leaks OS handles until finalization. In a long-running desktop client this adds up. The handles should be released promptly, and start and kill behavior should stay as it is.

Right now the start helper calls Process.Start(psi) and throws away the result. The kill helper gets an array from Process.GetProcessesByName and calls Kill on each entry. Neither one disposes anything, so every returned Process keeps its native handle until the GC finalizes it. The fix is to dispose what these methods create. For Process.Start, I wrap the call in a using block with an empty body. With UseShellExecute the call can return null, and using tolerates null, so the existing comment about success still holds. For the kill loop, disposing inside the foreach would miss the remaining entries if one Kill throws. So I keep the loop as it is and dispose every entry in a finally.

This leaves the early-exit behavior alone. A throwing Kill still stops the remaining kills, and the outer catch still handles it. I'm only making sure cleanup happens for the whole array. A test should check that killing by name with a process whose Kill fails still reaches the catch and does not throw.